The main window class in PCClass is named UserControl2. That name is misleading: it is a Form, the application's main window, not a user control. Every dialog, helper and test refers to it by that name. Rename the main window class to MainForm everywhere so the code reads as what it is.

This file holds a PropertyForm in ProductCatalog00Rel. Both of its constructors take the owner as PCClass.UserControl2: the main one, which builds the controls and binds to owner.data, and the copy one, which chains to it. The main window is a partial Form spread over several files in PCClass. Once its declarations become MainForm, every constructor that takes the owner has to follow, or the project stops compiling. That includes the twin PropertyForm in PCClass, PropertiesForm, ProductForm, and the static CurrentRow calls in ProductForm.

I could keep the fully qualified PCClass.MainForm in this file. Instead I add a using PCClass directive and write the bare MainForm, to match the sibling forms. I still need to check that the ProductCatalog00Rel PropertyForm does not now clash with PCClass.PropertyForm wherever both namespaces are imported together. The behaviour of the constructors stays the same. The test helpers (MainWindow, Fill, Edit, Define) must move to the new type, and a build plus the existing UI tests should confirm that the property dialogs still open and copy correctly.